The world-to-sample factor of 0.2 is written as a bare literal in two terrain height lookups on MissionWorld. Keeping the value in one named place stops the two lookups from drifting apart, and it documents what the number means.

Two height lookups in MissionWorld each turn world coordinates into sample coordinates by multiplying x and z by 0.2. The first reads through Terrain.Sample and falls back to Outside. The second treats a missing sample as 0 and bails out early once a position is more than half a sample off either end of the range. Both copies have to match. If one changes and the other does not, the two lookups disagree about where samples fall. I'm moving the literal into a named SampleScale member and using it in both places, the same way the other files are replacing magic numbers such as the 0x7F name mask and the +92 offset. SampleScale could be a property on Terrain, but I'm keeping it local to MissionWorld because only these conversions use it.

Behaviour shouldn't change, because SampleScale must equal exactly 0.2. The existing comment's example, x = 12.5 landing between samples 2 and 3 at fx = 0.5, should still hold. A test should pin that example and the half-sample out-of-range cutoff.